The racking statistics view in the statistics tool fails when the pattern project data has no pattern collection loaded, for example when an export has not been reloaded. The view should still build its rows, leaving the per-pattern racking correction value empty instead of failing, so users can keep working with the statistics without reloading the export first.

For each statistic item the container looks up the matching racking correction entry via `Items.First` on `TableRackingCorrectionViewModel`. It then asks that entry for the single-pattern value by passing `PatternCollectionViewModel.CurrentSinglePatternDataViewModel`. When `PatternProjectDataViewModel.PatternCollectionViewModel` is null, which is probably the case for an export that was not reloaded, dereferencing `CurrentSinglePatternDataViewModel` throws. That aborts building the whole row set.

The simplest fix is to check the collection for null and fall back to a null `singlePatternValue`. The row is still created from `statisticTableBaseItem.Value`, and only the pattern-specific value stays empty. I could guard higher up and skip rows entirely, but the statistic data itself is valid, so dropping rows would hide information. I still need to check that the code reading `singlePatternValue` from `HelperClassRacking` copes with null. The separate case of a null `CurrentSinglePatternDataViewModel` inside a loaded collection goes through `GetSinglePatternValueRackingCorrection` as before. A test should build rows with a null pattern collection and assert that no exception is thrown and that each row has an empty single-pattern value.